The Live Better news page shows no news when it opens unless something else has already filled it. Tapping an item in the main list also opens an article straight away, when it should take the user to that item's category. The page should load its news on first appearance, and tapping an item should show its category.

Right now OnAppearing calls base.OnAppearing and then only deals with a pending articleId, opening that article if one is set. Nothing asks the view model for news, so NewsItems stays empty unless some other code has already loaded it. I'll cast BindingContext to LorvitixNewsViewModel and, when NewsItems.Count is zero, await LoadNews("GetLiveBetterNews") before the articleId handling. The count check means coming back to the page doesn't fetch again once news has loaded. The wait does delay the deep-link path, so a fetch that fails or returns nothing should still let the article open.

NewTapped currently calls OpenArticle(e.Parameter). I'll have it call ShowCategory on the view model with the parameter cast to NewsItem. HealthNewTapped keeps opening articles directly. That cast only holds if the tap parameter really is a NewsItem, which probably needs a look.

The date label binding also has to change from "insertdate" to "Insertdate" so it matches the property name. A test should check that news loads once when the page appears, that it isn't fetched again once loaded, and that tapping an item calls ShowCategory.